When the connection text has a non-numeric baud rate or port after the colon, for example "127.0.0.1:abc", the int.Parse error escapes the connect routine. Clicking the connection button then crashes instead of telling the user the channel is not available. In a command file, a bad host line should end the run with a command file syntax error, not with an unhandled exception. A bad port or baud rate should leave no channel open. An interactive user should get the normal "not available" message. An automated run should stop as a syntax error.

Right now the connect code uppercases the combobox text and branches on whether it contains "COM". If it does, it builds a ComSerial and parses a baud rate after the colon, with 38400 as the default. If not, it builds a ComUDP and parses a port, with 8002 as the default. Both branches call int.Parse on whatever follows the colon with no guard. By that point ComChannel has already been assigned a fresh object with its callback wired up, so a parse failure throws out of the method and leaves a half-built, unopened channel in ComChannel. That is worse than the Open failure path, which sets ComChannel to null.

I'll wrap both branches in one try and keep their bodies as they are. In the catch I set ComChannel to null, so the existing null check after the block treats the failure the same as a failed Open. The UI path then shows the usual "Communication channel not available" fatal message. For automation, I rethrow when AutoState is not AUTO_RESULT_INACTIVE. The command file runner probably already turns such exceptions into its syntax-error result, because a malformed "timeout, abc" already yields that code. I'll check that the host command reaches this method in a way that lets the rethrow reach the same handler. I could use int.TryParse in each branch instead, but then I would have to decide per branch how to report the error to the automation layer. One catch covers both branches and any other throw from construction or Open. The cost is that the catch is broad, so any unexpected exception during a command file also reports as a syntax error.

The tests should cover three cases. First, "host, 127.0.0.1:abc" in a command file ends with result 23, "command file syntax error". Second, clicking the connection button with "127.0.0.1:abc" in the combobox produces the channel-not-available answer rather than an exception. Third, the existing click case before changing the text keeps the same answer.